Bonus invoices undercount when a contractor's threshold uses both article prefixes and discount groups. Suppose one sales invoice has a line matched by a prefix and another line matched only by a discount group. Only one of those matches survives, so the other line's value is lost from the bonus base. Invoices picked up only through a discount group also come through without their invoice number. I want every matching line of an invoice counted, each invoice linked to the bonus invoice just once, and every linked invoice to carry its number. This should hold both with and without price shaping.

When a threshold has prefixes, the repository fills one list from GetPositionsForBonusThresholdPrefixes. When it has discount groups, it adds entries from GetPositionsForBonusThresholdDiscountGroups to the same list. Each entry is an InvoiceWithSumOfMoney holding the invoice id, optionally its name, and summed gross and VAT for the lines that query matched. The list is then grouped by InvoiceId and reduced with g.First(). That is meant to stop an invoice from being linked twice, but it also throws away the second entry's sums. So if an invoice's prefix lines and group-only lines come from different lists, one part of its value simply vanishes.

A second defect sits beside it. The discount-group query's summary says outright that it does not select the invoice name, so InvoiceName stays unset for group-matched entries. After the First() reduction, an invoice that arrived only through a group has a null name. Whether the name survives for an invoice matched by both depends on which entry happens to be first.

My fix is to keep the GroupBy on InvoiceId, since linking once per invoice is right, and to build a merged entry for each group. That entry carries the key, the first non-null InvoiceName, and the sums of SumOfMoneyGross and SumOfVat. I also select dok_sp.numer as InvoiceName in the discount-group query and in the other query further down that builds the same shape, so no source leaves the name empty. I considered just ordering the list so the prefix entry wins, but that only fixes the name and still drops the group-only lines.

Summing raises one concern. A single line can satisfy both a prefix and a group, and I need to check how the two queries' where clauses relate so such a line is not counted twice. The existing once-only test has a T6B line that matches both ways. I rename it to InvoiceMatchedByPrefixAndDiscountGroupIsLinkedOnce and have it pin exactly one link row in faktura_bonusowa_faktura for doksp_id 9603. I also update the comment above the gathering block to describe the merge.

The fixture needs a case that actually splits an invoice. I move article 9603 (T6C) from group 9601 to 9602. Invoice T6/2 then has a T6A line found by prefix and a T6C line found only through group 9602. The price-shaping path probably reads discount groups from grupa_artykul, not from artykul. So I insert matching DiscountGroup JSON rows for 9601–9603 there, add a delete for that range to the setup, and extend the class summary to mention the price-shaping data.

The new theory runs with shapingThePrice false and true. It uses a threshold with prefix T6A and group 9602. It asserts one created bonus invoice with Netto 340, and that its invoices are named T6/1, T6/2 and T6/3. The 340 pins that both of T6/2's lines count. The names pin that group-only invoices such as T6/3 now carry their number.